On the first sign-up step, the account info form can stay invalid even after every field is filled in and a state is chosen. The check on the selected state looks at a property that state entries probably do not fill in. The form should count as complete when a state with a non-empty name is selected, so users can move past step one. Unused imports in this and other view models should be tidied up.

IsValid on this step requires the text fields to pass IsFieldValid. It also requires State.IsValid plus a non-empty State.Value?.Value, and the same pair of checks for District. For states, the selected object probably carries its text in Description and leaves Value empty. In that case the second condition never holds and the whole step stays invalid. I will test State.Value?.Description for emptiness instead and leave the District check on Value. District objects probably fill Value, but that still needs a look at how the district list is built. I don't want to relax the rule to State.IsValid alone. The summary comment says a passing key check is not enough, so a selected object with an empty name must still fail.

While I'm in the file I'll drop the unused DropDown and Keys usings. The same kind of cleanup goes through other view models. A test should fill every field, select a state whose Description is set but whose Value is empty, and expect IsValid to be true. It should also check that a null State.Value or an empty Description makes IsValid false.